The static front-end GUI class that every system uses to show, hide, find and query screens is still called GuiFrontendMonzo, and that name no longer suits the project. It should be called GuiFrontendTelrotro, and every caller across the codebase should use the new name. Callers include loading flow, DLC and voucher managers, VR mode switching, shop and share popups, and the tutorial. After the rename, behaviour has to stay exactly the same: the same screens appear, hide and are found as before, and the project must still compile.

In this file the loading flow goes through the front-end class at every step. It shows GuiViewLoadingScreen after setting the loading target to Hub or Tutorial, depending on whether the Tutorial singleton has finished. It looks up GuiViewDownloads through GetScreen and hides the loading screen when loading is done. There is also a box-touch path: it checks TopScreen against viewName_ScreenHub before calling TryToBuildModel on GameSave.CurrentModel. All of these calls name GuiFrontendMonzo directly. Once the class is renamed, each of them stops compiling, so the renaming here is needed and not just cosmetic.

I'm renaming the type outright rather than keeping GuiFrontendMonzo as a forwarding alias or subclass. An alias would leave two names for one static API, and new code would keep picking the old one. C# also has no clean way to alias a static class across the whole project short of a using directive in every file. A plain rename keeps the call shape exactly as it is: generic ShowScreen, HideScreen, GetScreen, TopScreen and the viewName_ScreenHub member. Only the type name changes, and the null checks and yield ordering around these calls stay as they are.

The same change has to reach every other caller: PersistentInfo, CardboardManager, GuiViewPopupProductBase, GuiMenuTutorial, VoucherManager, GuiViewPopupShare, the GuiProductInfo classes and DlcManager. Those calls also use IsStacked, ShowError, ShowFreeSpaceError and DisplayProductDetailPopup. The class definition and its file need renaming too. Anything that finds the type by string, through reflection, serialized references or scene and prefab data, still needs checking, because the compiler won't catch those. A full compile confirms no old references remain. A manual pass should then confirm that the loading screen appears and hides, the hub check still triggers model building, and VR toggling still shows and hides the game-mode menu.